Decimal template fields lose precision: larger values or ones with many digits come out wrong after two-decimal formatting. Separately, a field with only a minimum or only a maximum value has that single bound thrown away. Both should keep what the template author entered.

When a field's ValueType is EValueType.DECIMAL, the setter parses the incoming text with float.TryParse and formats it with "0.00". A float holds only about seven significant digits, so values with more digits lose precision before formatting, and the output shows different digits than were entered. Parsing with double keeps far more precision. Changing the type of fVal and the parse call is enough, because ToString("0.00") works the same on a double. Text that does not parse still falls through unchanged.

Further down, the min/max check clears both MaxValueNo and MinValueNo when either one is null. That drops a lone minimum or a lone maximum. The condition should be true only when both are null, so a one-sided bound survives. I still need to check that the code following this check handles one null bound correctly. Tests should pin down a many-digit decimal keeping its digits, "3.1" still showing as "3.10", and a field with only a MinValueNo or only a MaxValueNo keeping that value.